The graphics classes behind the RTF, PostScript, spreadsheet and PDF report renderers are full of explicit casts that add nothing: ints cast to float or double before being passed as floats or doubles, and nulls cast to the parameter type on calls where the target is already clear. The noise makes it hard to see the casts and divisions that do change results, such as the division by 15 that sets the RTF offsets. These redundant casts should go, with every renderer still drawing exactly what it draws today.

Across the renderer graphics classes, int arguments are widened by hand before being handed to java.awt.geom constructors that take float or double. Rectangle2D.Float, Line2D.Float, Arc2D.Float, Ellipse2D.Float, Rectangle2D.Double, GeneralPath.moveTo and lineTo, and the private FillRoundRectShape and DrawRoundRectShape all get int arguments wrapped in (float) or (double), and AffineTransform.translate gets the float offset fields wrapped in (double). Nulls are cast too: (java.awt.Color)null and (java.awt.image.ImageObserver)null in the RTF drawImage overloads, (AffineTransform)null in getPathIterator, (Shape)null for GetStrokePaint, and (float[])null in PostScriptBorderPainter.DrawStrokedPath. C# converts int to float and to double, and float to double, on its own, so I can drop a cast whenever the argument type is already implied.

The casts I care most about are the ones that look like they matter and don't. In the RTF constructor, offsetX and offsetY are set from (float)(x / 15), and the comment there says the integer division happens before the cast, so x = 310 gives 20 just like x = 300. Writing x / 15 straight into the float field keeps that: it is still int division followed by an implicit conversion. The device clip built from offsetX and offsetY still uses width / 15d and height / 15d, so the size keeps its fraction while the origin does not, and the comment stays true. The same goes for the page-size clip built from document.GetPageWidth() / 15. That is probably int division too, though the explicit (float) cast would compile for a double quotient as well. In the text path that computes num3 and num4 from the matrix array, the (double) casts on num and num2 are pointless because multiplying by a double element promotes them anyway. The outer (float) has to stay.

For null arguments, a cast can be dropped only if the call still resolves to one overload. The five-argument drawImage(image, x, y, null, observer) matches only the Color form. The seven- and eleven-argument forms are unique by arity. The four-argument drawImage(bufferedImage2, x, y, null) inside the BufferedImageOp variant can only bind to the ImageObserver form, because an int can't stand in for the op. getPathIterator with one argument and AffineTransform.transform with two are likewise unambiguous. I still need to check GetStrokePaint, DrawStrokedPath and DrawImageInternal for sibling overloads before trusting the bare null or the uncast argument.

The drawString forwarders need a closer look before I let them go. drawString(string, int, int) currently calls drawString(text, (float)x, (float)y), and here the cast is what selects the float overload. Without it, C# overload resolution prefers the exact int,int match, which is the method itself. The same holds for the AttributedCharacterIterator version in both the RTF and spreadsheet classes. Other geometry calls like GeneralPath.moveTo with ints pick the float form over the double one, which matches the old casts.

Other renderer files get the same treatment: the PostScript image placement and poly-shape builder, the spreadsheet graphics, and PDF's CreateImageTransform and ApplyState calls. There, s.getBounds() already yields a Rectangle2D subtype and the (Shape) casts on GeneralPath and Line2D.Double are upcasts. I'm keeping the work to casts only, so no logic, comment or quirk such as the unmatched save in DrawImageAt changes here.

Tests should pin the output rather than the source. Rendering a fixed set of primitives through each graphics class (rectangles, arcs, ovals, polylines, images with and without a background colour, text via both the int and float drawString entry points) should produce identical RTF, PostScript, spreadsheet and PDF output before and after. A specific check should confirm that the RTF offset for x = 310 is still 20, and that drawString with int coordinates still emits text instead of looping.